After a restore, the alarm summary lists the wrong devices. It skips the start device, moves the user's start-device selection, and goes wrong when start and end are the same device. Any error logging from the restore form also fails. The summary should list exactly the chosen range, with the form left as the user set it.

Today the summary loop in frmRestore first increments cboSDevice.SelectedIndex and only then appends cboSDevice.Text. It repeats until that text equals cboEDevice.Text. So the first device never appears, and the user's start selection is left moved to the end device. When start and end are the same, the loop steps past the end and keeps going until the index runs out of range. The comment admits it leans on the queries already being built. I would rather not read the range by driving the combo box at all. A For loop from cboSDevice.SelectedIndex to cboEDevice.SelectedIndex, reading Items(intLoop), includes both ends and changes nothing. If the start index is above the end index, the loop simply produces nothing.

I still need to check that intLoop is declared in this method. Separately, LOG is declared without New, so any WriteErrLog call would hit a null reference, and I instantiate it. A test should pin down that the summary for a range tags both end devices, that a single-device range yields one tag, and that cboSDevice keeps its selection.